The timeline fade test for UITransparencyChangerTrack creates the panel's child label before playback starts, so it never checks a Graphic added under the bound panel while the timeline is already playing. Such a late child should still be faded by the clip. The test needs to cover this case.

Right now the test puts the fade clip at the very start of the track. It parents a Text label under the panel before Play and runs five steps of 0.1. It then expects both the Image and the label at alpha 0.75. Because the label exists from the first frame, whatever gathers the Graphics under the panel sees it at once. The test can't tell whether the track's mixer fades the label or the clip's own behaviour does. It also can't tell whether a Graphic added after the targets are gathered would be missed.

I'll move the clip to start at time 1 and keep its duration of 2. I'll run the first five steps before the clip begins, so the mixer probably only sees the Image. Only then do I create and parent the label, and I run ten more steps. That probably lands a quarter of the way into the clip, the same fraction as before, so the expected 0.75 and the endAlpha of 0 stay unchanged. The label can then only reach 0.75 if the clip's behaviour picks up the panel's Graphics when the clip starts. That is what I want the test to pin, along with the unchanged startAlpha of 1. I'll add short comments saying which part fades which Graphic.